A beam attack's stun currently gets through an active shield. When the opponent's shield has its attack active and should block the stun, the opponent is still stunned for the full number of turns. The shield check only controls whether an extra damage call happens, and the stun turn is recorded either way. A blocked stun should leave the opponent unaffected. A stun that isn't blocked should still apply once, for its turns. A related problem affects the tap-to-block prompt: if the beam's opponent changes before the prompt times out, cleanup checks the wrong wizard and the prompt is left behind.

In the stun branch of the damage loop, the code first checks the opponent's Shield. If there is no shield, or the shield's attackActive is false, it calls StartDamage with the extra false flag and the odd (bool) this argument. Then it always makes a second StartDamage call, always calls AddTurn, and always calls EndDamage on that second guid. So when the shield is blocking, the stun is still started, still gets its turns, and still ends. When the shield is not blocking, StartDamage runs twice. The shield check therefore never stops anything.

I'll make it a single call. The guid starts as null, and only the unshielded path assigns it, through the plain four-argument StartDamage. AddTurn and EndDamage then run only when a guid exists. Keeping a branch flag alongside the guid would also work, but the guid already tells me whether damage began, and MeleeAttack's turnId already gets the same repair. One edge case remains: StartDamage could return null even when unshielded. That would skip AddTurn, which seems right, but I need to confirm what StartDamage returns in that case.

In BlockEffect, the DestroyTapToBlock callback reads the opponent field when it fires. By then the field may point at another wizard, or be null, so the prompt stays in the original wizard's tapToBlockGos. I'll store the opponent in a local when the block starts and use that local in the callback, in the same spirit as the lookup MeleeAttack now does among its targets. Tests should cover three cases: a stun against an attack-active shield adds no turn, an unshielded stun calls StartDamage and AddTurn exactly once, and a prompt is removed from the original target's list after the opponent changes.